When the transport protocol of a network block is changed from outside the parameter window, for example by the server or another client, the window does not react. Switching to UDP should make the port a client, so the window's state must follow such external changes instead of going stale.

The control reads paramTransportProto once in its constructor into currentTransport and never listens to it afterwards. It already subscribes to SingleParameterModified on paramPort and paramSerialProtocolID and unsubscribes in its cleanup block. A transport change that comes from elsewhere therefore leaves currentTransport stale, and the port type that depends on it is not updated. I will subscribe paramTransportProto_SingleParameterModified right after reading the initial value. That follows the pattern the other parameters use and avoids polling. The handler probably needs to refresh currentTransport and, for UDP, force the port type to Client.

Cleanup has to match. I will detach the transport handler, and also paramPortType_SingleParameterModified, which the cleanup block does not currently detach. The detaches go inside the existing try/catch, so a null parameter stays harmless. The GUI test should set TransportProtocolNet to UDP directly on the server and assert that PortTypeNet becomes Client.